The known-services lookup method's name says it returns "URL or description", but it always returns the stored description for a URL. The name misleads anyone setting relationship titles about what they get back. It should be renamed so it plainly says it returns the service description, with every caller updated.

The lookup on the known services list indexes a dictionary, _urlAndDescriptions, by the lowercased URL and returns the stored value. Its doc comment says it throws KeyNotFoundException for an unknown URL, so callers check ContainsService first. Nothing in the method falls back to the URL. The "UrlOrDescription" part of the name suggests otherwise. In BaseMapDependencyRetriever the elevation-layer and basemap relationships use the result as Title. The relationships code does the same for relationship and dependency titles after a ContainsService check. A reader could think a raw URL might end up as a title.

I'm keeping this to a rename to GetServiceDescription, with no change in behaviour. I won't add a fallback to the URL. That would quietly change what titles show and hide missing entries that today surface as exceptions. Every caller has to move to the new name: the two sites here and the two in the relationships code. I'll search the project for any other caller. Existing tests should only need the new name. A useful test would pin down that a known URL gives its description whatever the URL's case, and that an unknown URL still throws.